Some local variable names in Picture2D no longer say what they hold. The four numbers read from the info file are called `reference`, although they are the figure's min/max extent. The image's centre point is called `right`. These names make the placement code hard to follow. Rename them so each one says what it holds, with no change in behaviour.

Picture2D reads a sidecar text file, splits it on spaces and parses each part with the invariant culture. If there are exactly four values, it sets `min` and `max` from them and returns the PNG. That array is named `reference`, but it is the bounding extent of the figure, so I'll call it `extent`. That also fits the existing comment about setting width and height "from the extent". Later the code takes the midpoint of min and max and offsets the click point `at` along `view.RightDirection` and `view.UpDirection`, scaled by `FeetPerMm`. That point becomes the centre anchor for `ImagePlacementOptions` with `BoxPlacement.Center`. Its name `right` suggests only the right-hand direction, so `centre` is better. The comment just above already says "centre".

This is a pure rename. The parse, the length check of four, the `FormatException` catch and the placement arithmetic all stay as they are. Each new name must be used everywhere the old one was, including the `ImagePlacementOptions` call. I need no new test beyond making sure it compiles, but any existing placement check should still pass unchanged. The same kind of cleanup is going into a few other files at the same time.